The SQL Server schema admin mishandles three cases. If a field's Identity setting changes between schema versions, the upgrade tries to alter the column in place, and SQL Server cannot do that. If a table had no default contents before and now has some, the default-contents check fails instead of noticing the change. The Create Database panel also ignores the user's overridden database setting: it drops and creates the configured default name rather than the database the user picked. All three should just work, so that upgrades and test setups against a private database behave correctly.

When a field is in the Update state, the upgrade planner switches the table to the SelectInto strategy only for image and timestamp types. Every other change goes through ALTER COLUMN. ALTER COLUMN can neither add nor remove IDENTITY, so a field whose Identity flag differs from the one on its OldItem FieldDef needs a rebuild. I'll add that comparison to the same condition so the table is rebuilt with SelectInto and its data copied. Changing this condition seems smaller and safer than writing a separate identity-specific path.

In the default-contents comparison, the code reads the old TableDef's DefaultContents.Count directly. It is guarded only by checking that the new DefaultContents is non-null and that the table is Same. When the old definition had no default contents, the property is null and the Count access fails. A null old list together with a non-null new list clearly means a change, so I'll treat that case as processed = true and short-circuit before the count comparison. The per-row comparison loop stays as it is.

For Create Database, the DROP and CREATE statements both use DbName. The panel should honour userSettings.OverrideDefaults and use userSettings.Database in that case. I'll work out that name once, before the try, and use it in both statements so they can't disagree. Other places that build SQL with DbName in this file probably need the same check. The new tests point the admin config at a database of the test's own. One test should drop and recreate that database, check that the seeded data is gone, and check that a second create reports the "already exists" failure under the "Creating database on server" step with exactly one error line. An identity toggle in the schema would also be worth pinning down in an upgrade test.